The test code is hard to read in places. Header comments point to issue numbers that mean nothing to someone reading the file later, and some locals have one-letter names like o, e and s. The tests should explain themselves without anyone needing to know the issue history, and their behaviour must stay exactly as it is.

In the delivery tests, the header comment begins with "Issue 4:". That number helps only someone who knows the tracker, so I'll drop the prefix and leave the description of what the file covers. In Aim, the ball origin is held in a local called o. The formula reads o.x and o.z next to x and z, which is easy to misread, so I'll rename it to origin. The arithmetic stays the same: k is still (z - spotZ) / (spotZ - origin.z), and the spot still goes to (x + origin.x * k) / (1 + k) on spotZ.

The same cleanup belongs in the other test files. The achievement tests drop their "Issue 7:" prefix, MenuTests renames e to parts, and MatchTests renames s to striker. In the scene builder, the literal 11 for the batsmen array becomes SquadSize, and I still need to check that SquadSize equals 11. Nothing here changes behaviour, so no new test is needed. The existing suites passing unchanged is the check.